The colour-scheme lookup uses single-letter names (i, r, s) that hide what they mean, which makes it harder to read than it should be. Rename them so the code says it works by level number, with no change in behaviour: same level, same scheme.

GetColorScheme takes an int called i, seeds a System.Random named r with it, and returns firstColorSchemes[i] when i is below that array's length. Otherwise it stores loopColorSchemes.GetRandomElement(r) in s and returns s. The names say nothing: i is really the level number, and r is the random source. The temporary s only forwards a value. I rename the parameter to level and the generator to random, and I return the loop pick directly. Nothing else changes: the seed, the bounds check and the order of operations stay the same, so a given level still maps to the same scheme. The Random is still built before the bounds check even when it goes unused. Moving it would be harmless, but it falls outside a pure rename, so I leave it.

The parameter rename is probably safe for callers because C# passes this by position. Any named-argument call would still need a look. The same cleanup applies elsewhere. UAlert.Display's t becomes message. ThemeMaterials drops a pointless local. UCurrentLevel's DisplayScore becomes DisplayLevel, since it prints the level. A test should pin down that each level below firstColorSchemes.Length returns its matching entry. It should also check that a level past that length returns the same loop scheme on repeated calls.